When the Excel export or print in this control fails partway, for example because SaveAs throws on a bad path or filling the sheet hits an error, a hidden Excel process is left running and the COM objects are never released. Users end up with stray EXCEL.EXE instances that pile up over repeated exports. The workbook should always be closed and Excel shut down and released, whether the export succeeds, is cancelled or throws. Separately, the pen created for drawing curve points in the paint code is never disposed and should be.

The export method creates an Excel application, adds a workbook, takes the first worksheet, and then names it, fills it through SetExcelContentAndFormatting2 and either protects and saves it or shows the print dialog. Only after all that, in straight-line code, does it restore ScreenUpdating, call wkbk.Close(false, ...), call xlApp.Quit() and release worksheet, wkbk and xlApp through ReleaseObject. Nothing guards this cleanup. The comment next to Result = true already notes that a failing SaveAs throws instead of returning false, so any exception from SaveAs, Protect, setting the sheet name, the content routine or the dialogs skips every cleanup line. Excel is hidden (the save-dialog code has to call BringWindowToTop for that reason), so the user never sees the orphaned instance. Each failure leaves one more process behind.

The fix is to wrap everything from worksheet.Name onward in try, and move the close, quit and release block into the matching finally. I don't add a catch: the caller should still see the exception as it does now, and Result stays false on that path because the assignment never runs. Catching and swallowing would hide real save failures, which is worse than the current behavior. I also considered a using-style wrapper or a helper class, but the existing ReleaseObject calls and their order (sheet, workbook, application, all after Quit) already express the right teardown, so putting them in finally changes the least.

The try starts after the worksheet is fetched from wkbk.Worksheets[1]. If creating the application, adding the workbook or fetching the sheet throws, cleanup still won't run. That risk is much smaller than the save and fill steps, and moving the try earlier would mean the finally has to handle nulls for wkbk and worksheet. I'm leaving that alone for now. Inside finally, wkbk.Close or xlApp.Quit could throw too, for example if Excel has already died. That would skip the ReleaseObject calls and replace the original exception. This is a known limitation I'm not addressing here. It probably deserves a later look at making each step independent.

Behavior on the normal paths has to stay identical. Save with SaveDirectly still sets Result true after SaveAs. The dialog path still sets Result only on confirmation and then reads wkbk.FullName. That read is inside the try now, before Close in finally, so the workbook is still open when it runs. Print still leaves Result false and the sheet unprotected. The FileName handling (ToUpper, then Replace of ".HDF") stays exactly as it is.

The paint loop in the other part of the file creates MyPen per curve and never disposes it. GDI pens are unmanaged handles, and repeated repaints leak them until finalization. I'll dispose it after the per-point loop, inside the curve loop where it was created. This only covers the normal exit; an exception mid-draw would still skip it. A using block would be tidier, but I'd need to check how MyPen is declared and reassigned in that loop, so I'm keeping the change minimal.

For testing, the key case is forcing SaveAs to fail, for example with an invalid or read-only path. After the exception reaches the caller, no extra EXCEL.EXE should remain, and the return value should not be true. Successful direct save, cancelled dialog and print should each also leave no process behind and return the same Result as before.